When a download list is resumed and one of its items has a new version, the old file for that item is still on disk. The downloader treats it as a partial download: it asks the server only for the bytes past the old file's length and appends them. The result is a corrupt file, a mix of the old version's start and the new version's tail. A changed item should instead be fetched again from the beginning. Genuinely interrupted items should still resume from the bytes already on disk, and finished items should still drop out of the list.

Today `DownloadFileAsyncExtended` chooses its start offset from two facts only: `resumeDownload` is set and a file exists at `_localFilePath`. If both hold, it sends `AddRange` with the file's length. It never asks whether those bytes belong to the same version. The list logic in `checkTotalBytesToReceive` already decides per item whether resuming is valid and records that in `BytesReceivedResumeOnly`, which the test expects to be 20000 for half.bin. The transfer code ignores that decision and trusts the file size alone. So a file of 777 bytes from version 1 gets appended to as if it were the start of version 2.

The smallest fix is to let the per-item decision govern the offset. The user token is a `DownLoadData` for list downloads, so I cast it. I use the file length only when that item's `BytesReceivedResumeOnly` is above zero. If the token is not a `DownLoadData` (a plain single-file call), the condition holds and the old length-based resume behaviour stays as it is. I keep the offset equal to the file's length rather than using `BytesReceivedResumeOnly` directly, so the existing resume arithmetic does not change. The same rule also covers an on-disk file larger than expected, which should not be resumed either.

I still need to check that `checkTotalBytesToReceive` keeps a changed-version item in the list with a zero resume count and does not drop it or resume it. The test extends the existing resume scenario with changed.bin. Its saved entry has version "1" and 777 bytes, the list entry has version "2", and 777 bytes are written to disk. The expected count of items left becomes 3: half.bin, new.bin and changed.bin. The test should also show that done.bin leaves the list, half.bin resumes at 20000, and changed.bin ends up byte-for-byte equal to the new content, not the old prefix plus a tail.